When a database operation such as updating user data fails, the error box shows a useless type name instead of the actual error, and the failure is silently swallowed, so callers carry on as if it succeeded. Separately, a path after a form closes keeps running when it should stop, and the timeout slider's label can be set before the new value is saved. These should report real errors and behave predictably.

Four catch blocks, including the one in UpdateUserData, call MessageBox.Show(ex.Data.ToString()). Data is an IDictionary, so its ToString prints the collection's type name rather than anything about the failure. The exception is also swallowed, so whoever called the method sees a normal return. I want to show ex.Message and then rethrow with a bare throw. Bare throw keeps the original stack trace, which throw ex would lose. Callers that assumed these methods never throw probably need a look, because the exception will now reach them.

In the form-handling block, after the conditional Environment.Exit(0), execution falls through and runs form = null and whatever follows. I add a return there so the non-exit case leaves the method at that point. I still need to confirm nothing after it needs to run in that case. In TimeoutSliderValueChanged I call UpdateTimeoutValue first and only then set the "{0} mins" label, so the label is refreshed after the value is persisted. A test should check that a failing update surfaces ex.Message and propagates the exception.